In the Endless mode level list, the end row (the list's cap) still shows a level's button and label next to its own end-of-list content, so a level can appear twice on screen. The end row should show only its cap content, and each level should appear exactly once.

The prefab builder makes four cells under the endless grid, each built with an EndlessInstanceSlot and placed at -i times itemSize. The slot has a _data_UI and a _set_UI. End rows hide _data_UI to show _set_UI. But a level's parts, such as main_Btn, level_Text and enterFight, are built as direct children of the cell and not under _data_UI. Hiding _data_UI therefore leaves them visible, and the cap row shows a level too. I would rather fix the hierarchy than teach the slot to toggle each part, because the slot's existing toggle then covers every level part. After building each cell, I re-parent every direct child except _data_UI and _set_UI under _data_UI. I snapshot the children with ToArray first, since re-parenting while walking the transform would change the list being iterated.

Paths change as a result. Cell0/main_Btn becomes Cell0/_data_UI/main_Btn. The battle-mode tests need those lookups updated, and anything else that finds these objects by path probably needs a look too. A test should assert that "Level 1" appears exactly once on screen. It should also check that the refused-level and fight flows still work through the new paths.